When saving a company edit, a failure while updating the company details is passed to the error handler, but the save still moves on to the posting-status step and the page transfer. Also, a blank or non-numeric posting count makes the handler throw. Both should instead stop cleanly and show a message, so bad or partial data is not pushed forward.

Right now the update method catches any exception, hands it to ErrorHandler.HandleError, and then falls through to return OK. The caller sees success, so it goes on to its posting-status step and the transfer even though the update failed. The fix is to return ERROR from the catch, right after calling the error handler. The caller probably already branches on that result, but I still need to check that it actually tests for ERROR and stops. In the save handler, txtPostingNo.Text goes through int.Parse outside any try block, so blank or non-numeric text throws.

I'll use int.TryParse and, when it fails, set lblException.Text to "Please enter a numeric posting count" and return early. I prefer this to wrapping the handler in a try/catch, because the message stays specific and ordinary input errors don't get sent to the error handler. I'm leaving the OldPostingNo parse from Session as it is, because that value is written by PopulateCompanyInformation and isn't user text. The tests should cover three things: a thrown update produces ERROR and no posting or transfer, blank posting text shows the message, and letters in the posting text show the message.